The bolt grid conversion sets its properties in two places: some in the object initializer, the rest in separate statements below it, each under a "Convert X" comment. This makes the method harder to read than it needs to be. I want all the properties set together in one place, and the useful notes kept. Behaviour must not change: the same values, the same order of conversion, and the same failure when a connected part cannot be resolved.

Right now the method builds newBoltGrid with Name, Length, LCS and Positions in the initializer. It then assigns ShearInThread, BoltInteraction (through _boltInteractionConverter), BoltAssembly (through ConvertBoltAssembly) and ConnectedParts one by one. The connected parts go through a lazy Select that only runs when ToEntityList is called. Nothing reads newBoltGrid between construction and the logging call, so I can move all four assignments into the initializer in the same order. The conversions still run in the same sequence. I keep the note that BoltAssembly is a ReferenceElement wrapping the assembly. I rewrite the connected-parts comment so it still says the parts are imported in source order and that the first one that cannot be resolved throws and aborts the grid. I chain ToEntityList straight onto the Select rather than going through a temporary variable.

There is one small difference. If the assembly or a connected part fails, the exception now comes out of the initializer, so the assignment to newBoltGrid never completes. Before, it had been assigned and was then partly filled in. Either way the method throws before logging or returning, so callers see the same thing. Whether the entity's constructor itself has side effects probably doesn't matter, because it runs in both versions. Existing tests should still pass unchanged. It is worth one test that checks every property is carried over, and one that checks an unresolvable connected part still throws.